Several test classes each keep their own private reflection helpers: one to call a form's event handler and one to read the calendar's last drawn layout (cells, items, areas, cues). The copies differ slightly from one another. I want one shared version of each so the tests stop drifting apart.

The shared helpers class already has Field<T>, which reads a field whether it is public or not. Each test class adds its own helpers on top of it. One has a Get<T> for public fields, a LayoutList tied to Calendar, and a Call that passes the arguments through. Another has a Layout that returns the raw object, which callers cast to IList. A sample-form test has a Call that always passes (owner, EventArgs.Empty) and searches only non-public methods. I'm moving a variadic Call and a LayoutList into the shared helpers. Call looks up both public and non-public instance methods, and LayoutList returns a List<object>.

I'm making Call variadic rather than keeping the fixed-argument form, because the MouseDown test needs real event arguments. That means the old call sites now pass form and EventArgs.Empty themselves. LayoutList takes a Control and reads CurrentLayout through calendar.GetType(), so the helpers don't need a Calendar reference.

Get<T> can go. Field<T> covers it and also finds non-public fields. The tests themselves are the check: the cue, cell and handler assertions should pass unchanged on the shared helpers.